Pressing in the drag area before the selectable card exists starts a drag anyway, so later code works on a card that is not there yet and can throw or misbehave. A press should only begin dragging once the card has been made.

In Update, a drag starts when the pointer's world y is below 3 (the comment says above -1.6 too), the left button goes down and UnAccept is false. At that point isMouseDown is set and startPos recorded, and the rest of the handler moves the card along x. Nothing checks that CurrentImg, the card being dragged, has been made. If the player taps early, before the card is created, the drag probably reaches code that uses CurrentImg and fails on a null reference.

The narrowest fix is to add CurrentImg != null to the same condition that already gates on UnAccept. That way no drag state is set at all, so isMouseDown never goes true and the release path has nothing to finish. Guarding each later use of CurrentImg would leave a half-started drag behind. The doc comment should list the new condition. A test should check that a press while CurrentImg is null leaves isMouseDown false, and that a press after the card exists still starts a drag.